The medals screen has fallen out of step with GameLib and with the medal data. It still asks for the Back button and left stick by old mixed-case names, while GameLib and other screens use upper-case names such as `Bt.BACK` and `St.LEFT`. It also works out how many medal categories exist by casting the `MedalType.NONE` enum member to a number. That count drives wrap-around and the visible list.

The screen needs to build against the current names and take the category count from the medal data itself. Browsing must keep wrapping correctly at both ends, and only the visible categories should stay shown.

The medals screen sets up its Back button and left stick in field initializers, using `Bt.Back` and `St.Left`. Other code in the project already asks for `Bt.BACK` and `St.LEFT`, so GameLib's button and stick enums probably now use upper-case member names only. These two lines need the same spelling. The dialogs that change alongside this one need the same renames too.

The other problem is how the screen counts medal categories. Moving down decrements `mCurrentSelectedIndex` and, below zero, wraps to `(int) MedalData.MedalType.NONE - 1`. Moving up wraps to 0 once the index reaches `(int) MedalType.NONE`. The visible-window code works out `lineFirst` as `Math.Min(17, Math.Max(0, mCurrentSelectedIndex - 5))` and `lineLast` as `lineFirst + 11`. It then deletes non-visible elements with a loop that starts at `(int) MedalType.NONE` and counts down while `i > lineLast`.

All three places depend on `NONE` being the last member of the enum, which the comment admits. That is fragile: reorder the enum or drop `NONE`, and the count silently breaks. I'd rather have `MedalData` expose an integer category count and use it in all three places. Keeping the cast would leave the hidden dependency on enum order in place. It also needs a cast at every use.

The new count must equal the value `NONE` had. Otherwise the bounds shift, the top wrap lands on a non-existent category, and the delete loop walks a different range. I'll check that in `MedalData` rather than assume it. The hard-coded cap of 17 in `lineFirst` still assumes a particular category count. It stays as it is here, but it is worth a look if that count ever changes. The comment above the down-wrap should describe the count itself, not the end-of-enum marker.

A test should check:
- that moving down from index 0 selects the last category;
- that moving up from the last category returns to 0;
- that B and Back still close the screen and the stick still moves the selection;
- that near the bottom of the list, categories past `lineLast` are removed and the last window stays full.